In OnClientDisconnected, the handler looks up the client's connection under the lock and then immediately does the same lookup again under a second lock. The first check adds nothing, and its comment gives a confusing reason for it. The handler should do one locked lookup and removal.

Right now OnClientDisconnected takes _syncLock, runs TryGetValue on _connections with the client Guid, returns if the entry is missing, and releases the lock. It then takes _syncLock again and runs the same TryGetValue. The first block is leftover double-checked locking that makes no sense, because it is already inside the lock. Whatever it finds can change before the second block runs, so only the second block's result can be trusted. The comment says this itself, which means the first pass is just an extra acquire with no purpose.

I'll delete the first locked block and keep the second one, which already does the lookup and the early return. I'll reword the comment to say the lock is there because connects and disconnects change the dictionary on other threads. The `connection` variable is still declared outside the lock. Nothing else should need to change. A test should check that a disconnect for an unknown Guid returns without error. It should also check that a known client's entry is found and handled exactly once, even when two disconnects arrive for it at the same time.